Saving notice cases fails when one data-access object is first used inside a caller's transaction and then used for an ordinary save. The second save still points at the caller's transaction and connection, which may already be committed or closed. A plain save after a transactional one should work on its own connection.

The insert, update and delete commands are created once and kept in fields such as insertCommand, and the getters hand back those same instances. The transactional update sets the Transaction of each command to the caller's tx, and it probably binds them to the caller's connection as well. Nothing puts them back afterwards. So the next call to the ordinary update reuses commands that still carry a transaction that has probably ended and a connection the object does not own. The adapter then fails, or it writes through the caller's connection.

I will add a per-instance flag, callerConnection. The transactional path sets it once it has attached tx. The ordinary update checks it after it fetches the commands. If it is set, it clears Transaction on all three commands, gives each one a new SqlConnection built from GConfiguration.ConnectionString, and resets the flag. I could restore the commands in a finally block of the transactional method instead. The lazy reset is simpler, though, because that method never has to guess when the caller's transaction is finished.

Each command gets its own connection, which the adapter can open and close by itself. The flag is per instance and not thread-safe, which matches the rest of the class. The transactional path sets the commands up again each time it is called.

A test should run a transactional update, commit it, and then run an ordinary update on the same object. The second update should succeed and the row should be saved.